The arrest charging affidavit model carries far more than the affidavit actually uses. Several nested types are declared with members that nothing fills in or reads: the rights-reading official, the witness subject, the arrest vehicle location, the original agency and probation. Every new affidavit still builds empty child objects for all of them. This makes the model harder to read and maintain, and the XML we send may carry empty elements nobody asked for. The model should hold only the members in use, and affidavits should still post, log and fetch back as XML and PDF as they do now.

Today each of these nested classes declares properties that start out already filled in. ChargingAffidavitXmlArrestArrestReadRightsOfficial has a PersonName and an EnforcementOfficialBadgeID. ChargingAffidavitXmlWitnessSubject has a name, a PersonResidence and a ContactTelephoneNumber. ChargingAffidavitXmlArrestVehicleLocation has a LocationDescriptionText. ChargingAffidavitXmlOriginalAgency has an organization name, an ORI ID and an AgencyRecordID. ChargingAffidavitXmlProbation has a ProbationIndicator and a ProbationDescriptionText. Every one of these is set to a new, empty instance, so any affidavit that contains one of these classes carries a whole tree of empty jxdm objects. The XmlSerializer probably writes those out as empty child elements, since an empty object is not null and IsNullable does not come into play.

The real need is that these members are dead weight. The shared jxdm types are already being cut down to "only the members in use", as the comment in the types file says. SuperType loses its id and metadata attributes, IDType loses IDTypeText, and StreetType, BuildingType and AddressComponentType lose their members. The affidavit classes should follow the same rule so the two files agree.

I keep the classes and strip only their members. I don't delete the classes outright, because other parts of the affidavit model probably still hold properties of these types. The parent properties that hold them, not their anonymous XmlType or their DataContract names, are what put the wrapper elements into the document. Removing the classes would mean removing those parent properties as well, and that drops the wrapper elements. The receiving side may still expect those elements, and I'd rather not change the document's outline in this pass. An empty class body keeps the attributes, the names and the namespaces exactly as they are, so only the empty inner content goes away.

Before I cut anything, I need to confirm nothing writes to these members: no affidavit builder filling in a probation flag, no agency record ID, no officer badge. The compiler will catch any direct assignment. Anything that reaches these members indirectly, such as reflection, a mapping that goes by name, or an XSLT or PDF template that reads the elements, still needs a look by hand. On the reading side, when an affidavit comes back as XML, elements with no matching member should probably be skipped by both XmlSerializer and DataContractSerializer, not cause an error. I want the test to prove that, not assume it. Once a type has no members, it may also leave some jxdm types unused (TelephoneNumberType, LocationType, boolean). Those can be trimmed in the types file where they are no longer referenced.

The test file changes alongside this. It now imports SolmeTor.GalraLin.Models, drops its private Exec helper in favour of TestDatabase.Exec, and inlines the crash setup. That lets the affidavit test work with the model types directly. The affidavit test becomes one that posts the affidavit, checks that it is logged, and fetches it back as XML and then PDF.

That test should pin down a few things. Posting a built affidavit still succeeds. The fetched XML deserializes into the trimmed model without error. The wrapper elements for these five types are still there but no longer hold empty jxdm children. The PDF still comes back. If the XML round-trip survives input that still contains the old child elements, I'll know older stored documents won't break reading either.